Start a time level, then play a bonus fifteen level. The Move boost there grants seconds instead of extra moves, as if the bonus level were still timed. Bonus levels have no time mode, so after a time level the boost should add moves.

The bonus fifteen manager sets Settings.gameMode to BonusFifteenLevel when it starts, but it never touches LevelsManager.isTimeMod. That flag is static, so a time level played just before leaves it true. Boost code probably checks isTimeMod to choose between adding seconds and adding moves, so the stale value makes the Move boost act like a time boost. I reset isTimeMod to false in the bonus manager's startup, next to where it sets the game mode. Clearing the flag when a time level ends would also work, but that exit has more than one path. The bonus mode has no time levels at all, so clearing it on entry is simpler and covers every route in. I still need to check whether anything later in bonus setup reads isTimeMod before this point.

For the test, I extend the existing scenario that ends on a time level's game-over screen. I set Game.bonusFifteenGameCount and give gold via GoldManager.increment so the boost can be bought. Then I close the game-over screen, go home, open mods, start bonus fifteen level 1 and click the Move boost. The test asserts that levelBar shows moveCount "28". That number pins down that moves were granted and that no seconds were added.